GameScene keeps a public `Bot` field holding the MoveBot component on the GameManager object, but nothing reads it. The unused reference clutters the scene's public surface. The aim is to drop the field while still attaching the bot component as before.

Right now GameScene's constructor builds the GameManager child, adds GameManager, GameManagerUtil and MoveBot to it, and stores each one in a readonly field. The `Bot` field seems to have no readers. Since no other code file changes along with this, probably nothing uses `GameScene.Bot`, though a search across the project should confirm that before I delete it. Keeping an unused public handle suggests other code depends on it, and it makes the scene harder to read.

I could delete the whole MoveBot line. But the component probably does its work through its own Unity lifecycle methods, so it still needs to be attached. So I keep the `AddComponent<MoveBot>()` call and just ignore its return value. That also keeps the order of component addition on gameManager unchanged. A test or a quick scene check should confirm that the GameManager object still carries a MoveBot after GameScene is built.